The queries that find the last completed repair for each repair object, filtered by a process date, come back empty or wrong. They never match the records they are meant to find. The same faulty filter appears in three places in this file: the work-set class is compared with the "finished" value, and the work-set stage is compared with the "repair" value. The filter should select work sets whose class is repair and whose stage is finished, with an actual end on or before the process date. Anything that depends on the date of the last finished repair uses these results, so they need to be correct.

Each of the three SQL blocks joins vNabor_rabot to its typical work set, then to the kind classifier, then to the class classifier. A row_number picks one row per object (rn = 1). The WHERE clause concatenates MagicStrings into the text. Today it compares kk.Klass with MagicStrings.ProcessFinished and p.Staliya with MagicStrings.ProcessTypeRepair. The two constants are swapped. A class classifier holds a process type such as repair, and Staliya is the stage, which can be finished. As written, no row is likely to satisfy both predicates, so the "last finished repair" lookup probably yields nothing.

The fix is to swap the two constants in each WHERE clause. The rest of the condition stays the same: the p.Okonchanie_aktualjnoe <= @ProcessDate bound, the joins and the rn = 1 selection. I could move the three copies into one shared SQL fragment. That would stop this kind of drift, but it is a larger refactor, and the copies may differ elsewhere in their select lists. So I keep the change to the three identical lines and fix them the same way, so none is left behind. Before I edit, I should grep the project for other uses of ProcessFinished and ProcessTypeRepair in similar concatenated SQL. The same swap may exist in other queries, and I still need to check for that.

A test should seed a repair object with work sets in different combinations: class repair with stage finished, class repair with some other stage, and another class with stage finished. The end dates should fall on both sides of @ProcessDate, including one exactly equal to it, because the comparison is inclusive. The test should assert that only the repair/finished set ending on or before the date is returned, and that among several matches only the row ranked rn = 1 is returned.